The Android bridge code that gets the Unity player class and its current activity names the same two objects differently in each script: androidJavaClass/androidJavaObject in one, jc/jo in another, player/jo in a third. That makes these native calls harder to read and compare. The names should be consistent and descriptive everywhere, with no change in behaviour.

Every Android call site repeats one pattern. It opens com.unity3d.player.UnityPlayer in a using block, reads the static currentActivity into a second using block, and calls a Java method on it. In BaseLibary and ThirdPlatformLoginLibary these objects are androidJavaClass and androidJavaObject. Elsewhere they are jc/jo or player/jo. None of those names says that the second object is the activity. I want to call them unityPlayer and activity at every site, in BaseLibary, ThirdPlatformLoginLibary, Test and the Utility helpers such as RefreshDCIMPath, CheckPermission and OpenWebView. Then each call reads as the thing it does.

The repeated blocks suggest pulling them into one shared helper. That would change structure and disposal timing in several classes, so I am keeping this to a rename only. Method names, arguments, return values and the using-based disposal all stay as they are. One thing I notice while renaming is that BaseLibary's second method calls CallStatic on the activity object. It deserves a separate look, but I am not changing it here. Before renaming, I need to check that no local or field called activity or unityPlayer already exists in any of these scopes. There are no new paths for a test to pin down. The check is that the project builds and that each Android call still reaches the same Java method with the same arguments.